The hotel event form's code is hard to maintain because its controls and fields have opaque, hex-like names. Nobody can tell the positions grid from the partner combo or the end-time picker without opening the designer. The refresh step that follows a row move is also called by different names in different parts of the form. I want the form to use descriptive names throughout: grid, partner, contact, info text box, date/time pickers, the remembered value and the components container. The refresh should be called one consistent way. Runtime behaviour must stay exactly the same.

The event handlers in this part of the form work, but they are nearly unreadable. The move-down and move-up handlers use a grid whose name is an unclear hex string. They check the selected row against 0 or against Rows.Count - 1, run two SQL statements that swap position values, and then call RefreshGrid with the current ID. The add-contact handler reads a partner combo and sets a contact combo, and both are also named with hex strings. The observation dialog copies to and from a text box with a similarly unclear name. The date and time Enter/Leave handlers store the picker value in a string field on Enter. On Leave they copy the picker into its paired begin or end picker only when the value changed. For the return end time, both the source picker and the target picker carry opaque names. Dispose checks and disposes a container whose name tells nothing either.

The need is comprehension, not a bug fix. I am mapping each opaque identifier to a name that says what it is. That gives dgvPositions, cbxPartner, cbxContact, txtInfo, dtpReturnEnd_Time, dtpTimeEnd, components, and infoText for the remembered value. The names follow the dgv/cbx/txt/dtp prefixes the form already uses for dtpDispatchBegin_Date and dtpDateBegin. The refresh call is a separate issue. This file calls RefreshGrid, while the currency handler elsewhere in the form calls UpdateDGVFunct with the same grid's CurrentID. I am settling on a single name, _Refresh, for both call sites. In the same pass the currency handler's UpdateForms call becomes SaveRecord, which says what it does.

I am not adding wrapper properties or comments that explain the old names, because that leaves two vocabularies in place. A plain rename is the smallest change that makes the code readable without altering anything the form does. The catch is that every declaration has to be renamed together with its uses. The field declarations, probably in the designer part, and the refresh and save method definitions live elsewhere in the form, and they still need a look to confirm they carry the matching names. Otherwise the form will not compile.

I need to be careful about scope. The same hex string used for the grid here also shows up in a purchase invoice dialog in another namespace, where it names a different class's grid. That file must not be swept up by a global search-and-replace. Renames have to stay within the hotel event form's partial classes. Event wiring is a related risk. Handler method names such as ReturnEndTime_Enter and dtpRetunrEnd_Date_Leave keep their current spelling, so any subscriptions in the designer continue to resolve.

The logic itself stays untouched. The boundary checks still return early at index 0 and at the last row. The SQL statements still use the same position offsets, +1 and -1, and the same row-index arithmetic. The Leave handlers still copy only when the string snapshot differs. Dispose still guards against a null container before disposing it. The unlock in the finally block still uses the grid's CurrentID.

To test, the build has to succeed first. After that, move-down on the last row and move-up on the first row should do nothing. A move in the middle should swap positions and leave the same record selected after the refresh. Adding a contact with no partner selected should return early, and with a partner it should select the new contact. Changing each dispatch or return picker should mirror its value into the paired picker. Tabbing through a picker without changing it should leave the paired picker alone.